When a threshold step is switched to colour channels with the "Use color channels" check box, it keeps only one threshold. The colour threshold path needs one threshold per channel, three in all. Switching back to grey should leave exactly one. Copying a step should keep all three per-channel values.

Today the UseColorChannel setter only stores the flag and raises OnPropertyChanged. The Thresholds collection keeps whatever it held, usually the single grey threshold. The colour path of the threshold service reads Thresholds[0..2], so a step that was only toggled has too few entries for that path. The existing tests hide this by adding the second and third thresholds by hand. I'll make the setter resize Thresholds on a real change: trim from the end or append new Threshold objects until there are three in colour mode and one in grey. Existing entries are kept, so the first threshold survives a toggle.

The catch is the clone in the command service. It sets UseColorChannel in the object initializer and only then copies the thresholds. With the new setter, that would pad the clone to three before the copy loop runs, which probably leaves extra entries. So I'll set UseColorChannel on the clone after the copy. Because the flag is only assigned at that point, the resize no longer runs before the thresholds are copied. The other test then has to assign Thresholds[1] and [2] rather than calling Add. A new test should check three thresholds after enabling colour, that a clone keeps the per-channel values, and a single threshold after disabling. ReadXml probably deserves a look too.